The main panel has two defects. The rank name shown next to the rank badge is clamped at level 30, while the main refresh clamps at 31, so a top-rank player sees the wrong title. The panel also never unsubscribes from the hall car-mode state event, so after it is destroyed the shared delegate still calls into a dead object. Both should behave consistently.

In the setup code, curDwTxt gets its text from Table_level.data indexed by AccountData.CurLevel(), but any level above 30 is clamped to 30. RefreshMain uses 31 as its cap, so whenever the level exceeds 30, the first display and a later refresh probably show different names. The simplest fix is to use the same cap of 31 here. I'm not moving the clamp into a shared helper, because the change stays small that way, and the two places now agree. I'll leave the level_num lookup on the segment image alone. The new top-rank test in the rank tests probably exercises this path, together with the fill fix in UnLockDwPanel.

The registration code adds SettingHallCarModeState to settingHallCarModeState only when the delegate is null. OnRemoveEvents removes every other handler but not this one. Once the panel is destroyed, the delegate stays non-null, so a rebuilt panel skips registering, and callers reach a destroyed object. Unsubscribing in OnRemoveEvents next to updateHallCarMode clears the delegate, which lets the null guard work again when the panel is reloaded. GaragePanel has the same leak with unLockCar and needs an OnDestroy that unsubscribes too. A test should check that the rank name at the top rank matches what RefreshMain shows. It should also check that reloading the lobby still wires the car-mode state handler to the live panel.